Today the WPF apps can't talk to the timer about three things. They can't clear the swimmers' names that a session's heats show on the scoreboard. They can't list the race log files a course has kept. They can't replay a logged race so it runs again on the course's current heat. Operators want to blank the names when they need to, and to re-run a recorded race to check timing and scoreboard behaviour without a live start.

This interface is the client-side view of the timer's hub. It already has calls such as ClearAdcLaneTypeAsync, CycleMmPortAsync, GetRawLogForEventHeatAsync and RemoveTeamAsync, but it has nothing for scoreboard names or for log replay. I'm adding three members. ClearScoreboardNamesAsync takes a sessionId, because names are loaded per session, heat by heat, from .scb files through the controller's LoadScoreboardNamesAsync. GetLogFileNamesAsync returns a List<string> for a courseId. ReplayLogFileAsync takes a courseId and a fileName, and per its doc comment re-runs the logged start and then the inputs at their race times on that course's current heat. The list and the replay are plain request/response calls. I'm not making them streamed like the raw-log download, because the client only needs the names and then a trigger; the timer does the replay itself.

I keep the members in alphabetical order and give each one a doc comment, like some of the members around them. The hub-calling helper needs matching Call wrappers using nameof, so the method names must match the hub's methods exactly. That matching is what a test should pin down, along with the argument order. The server side still needs a check: what happens when no heat is current, or when the file name is unknown.